The accounting maintenance screens (discounts, disbursement categories, costings, billing grades, billing plans) each ask their tracked lists for pending changes using different names for the same kind of change: AddDelta, All, DeleteDelta, Edit, Remove, Modify, Modified. Some refer to the change-type enum by a short, unqualified name that can be ambiguous. The screens should all describe added, updated and deleted rows the same way and resolve to the one shared change-type definition. Validation and saving should keep behaving as they do now, and the project should build cleanly against the shared definition.

Today the discount view validates and saves through `_discounts.GetChanges(...)` with three members of `Constants.EntityChangeType`. `AddDelta` finds newly added rows, and the blank ones among them are dropped. `All` drives every required-field and percent check: blank code, blank description, percent below 0, percent above 100, and more than one decimal place. `All` also supplies the domain objects passed to `AccountingService.SaveDiscounts`. `DeleteDelta` supplies the `DiscountID` list of removed rows. The enum is reached through the short name `Constants`, which depends on what the usings bring into scope.

The problem is naming drift. The sibling views use `Edit`, `Remove`, `Modify` and `Modified` for the same concepts. The categories view even reaches the enum through a partial `Infrastructure.Interface.Constants` path. The plan is to settle on one vocabulary: `Added` for rows created this session, `Updates` for everything that has to be sent whole, and `Deleted` for removals. Every view should use those members on the shared change-type enum.

I am writing the full `LANBEREX.Infrastructure.Interface.Constants.EntityChangeType` path at each call. I could instead add a using or an alias and keep the short `Constants`. But the files already import `LANBEREX.Infrastructure.Domain.Constants` and several other namespaces that hold `Constants`-like names, so a short name can resolve wrongly or ambiguously. The fully qualified path is verbose, but it is unambiguous and matches what the costings, grades and plans views already do. The categories view also drops several usings that are probably unused.

The main semantic risk is that `Updates` must mean what `All` meant here. It has to include rows added this session as well as edited ones. If it does not, a new discount with a blank code or a percent of 150 would skip validation and never be saved. The categories view carries a comment that assumes modified changes include added rows, so I need to confirm against the enum and the `GetChanges` implementation that `Updates` covers both. A related question still needs a look: did `All` also include deleted rows? If it did, a deleted row with bad data could previously block the save, and under `Updates` it would no longer do so. I also need to confirm that the blank-row removal between the two steps still works when it queries `Added`. Otherwise a row the user added and left empty would start failing the "Discount codes must be specified" check instead of being discarded silently.

Beyond this file, every other consumer of the old member names has to move to the new ones. That means the other accounting views and any unseen screens that use the tracked-list helper. If the old members are gone, the build will flag any I miss. If they still exist as aliases, I have to search for them by hand.

Tests should pin down the behaviour the change must preserve. A freshly added, completely blank discount row is dropped without a message. An added row with a code but no description is rejected with the description message. Added or edited rows with a percent under 0, over 100, or with more than one decimal place are each rejected with their own message. Finally, saving sends added and edited rows as domain objects and removed rows only by `DiscountID`, with no row appearing in both lists.